The horse-taming activity ID is hard-coded as the literal 1030L in two places in this hotfix code: the first-entry queue node and the open-status check. Both places should refer to one shared, named definition, so the ID reads clearly and cannot drift if it changes.

Right now the code uses the bare literal 1030L twice. The first use is when isFirstEnterHours is true: it enqueues a GQueueCommonActivityInfo through NPGUIQueueMgr. The second is when the game is opened: it asks commonActivityComponent.getActivityInfo for the record and only proceeds if ActivityStatus is ACTIVITY_STATUS_OPEN, otherwise it shows a tip. If someone edits one literal and misses the other, the popup and the gate would point at different activities. A magic number also says nothing about which activity it is.

I'll point both sites at HotfixConst.TAME_HORSE_ACTIVITY_ID. That constant doesn't exist yet, so I need to add it to HotfixConst with the value 1030L. It must stay a long so both call signatures keep working. I could use a private field in this class instead, but HotfixConst is where the hotfix code probably keeps shared IDs. Behaviour stays the same. The comment that still says "activity 1030" can stay. A check should confirm that the first-entry popup and the open-status gate still target 1030.